The asynchronous S15F13 send stashes its context (the user callback, upara, response info and the error-info buffer) in unmanaged memory and rebuilds it by marshaling when the engine calls back. The user callback is not reliably delivered intact, especially if a garbage collection runs while a reply is pending. The context, callback included, should reach the completion handler unchanged and stay alive until the reply or a send failure. The sibling send classes need the same fix.

Today `send` fills a `TS15F13_para_save`, copies it into `AllocCoTaskMem` memory with `StructureToPtr`, and passes that pointer to `EngSendS15F13` as the save argument. `callback_S15F13` later rebuilds the struct with `PtrToStructure`. The struct holds a managed delegate, `para.callback`, and possibly other managed fields. Marshaling a delegate field turns it into a native function pointer, and nothing roots the original delegate while the request is in flight. So it can probably be collected, or come back as a different wrapper, before the engine answers.

I don't want to add marshaling attributes or a static table of pending requests. The engine only carries the pointer back opaquely, so a `GCHandle` to the boxed struct does the job. `GCHandle.ToIntPtr` becomes the save pointer, and `FromIntPtr(...).Target` gives back the same object with no marshaling. Because `Alloc` boxes a copy, `para` has to be fully populated, `erptr` included, before the handle is taken. `erptr` stays unmanaged memory for the engine and is still freed with `FreeCoTaskMem`. On `result < 0` I free both `erptr` and the handle. In the callback I free the handle exactly once after invoking the user callback. The S2F17, S7F27, S15F7, S15F17, S7F23, disable and primary-request senders follow the same pattern. A test should force a GC between send and reply and check that the callback fires with the original `upara`, and that a failed send releases the handle.